Dragging a rotate handle and releasing it exactly on the element's centre leaves the element with a NaN-filled transform. The same happens when a star preview is dragged back onto its starting point, and that case is drawn. After either gesture the element renders wrongly. A zero-length drag should mean "no rotation", so the transform stays finite and drawing still works.

The NaN comes from getAngleFrom. It divides the dot product by divider = sqrt of the product of both squared lengths. When either vector is zero-length, the divider is 0 and the result is NaN. NaN fails both the result >= 1.0 check and the lower-bound check, so the method returns NaN. Releasing a rotate handle on the centre makes the pointer vector zero. A star preview dragged back to its origin probably does the same. That NaN angle then flows into the matrix. My fix is to also return 0 when divider == 0.0, which fits the idea that a vector with no direction gives no turn. I prefer this to guarding every caller, because the undefined case is born here and one check covers all tools.

The tests pin both paths. In the handle test, I drag from (95,95) to the centre (150,150), render to a bitmap, and assert that square.Matrix.Elements has no NaN. In the creation test, a CODrawToolRegularPolygonCreate(true) star goes down at (200,200), moves out and back, renders, and releases. It must add nothing to DrawElements. Whether a zero-size star should ever be created needs a check in the tool itself.